The game test helpers look up objects only by their top-level name. So a test cannot read the text or animator state of a child inside a spawned UI, such as the cash label or a business row in the Business Store. Tests need to reach nested objects by a slash-separated path like "Business Store(Clone)/Store Cash". They also need to check that an object is gone.

Right now Text and State both call GameObject.Find(name) and then read a component from the result. That works for uniquely named roots. It does not work for things like "Store Cash" or "Lemonade Stand" that sit under "Business Store(Clone)". Names such as "Text" or "Amount" probably repeat under several prefabs, so a flat lookup is ambiguous. I want a path form where the first segment is found as a live root with GameObject.Find and each later segment is resolved through Transform.Find on the previous transform. That scopes the lookup, and it is the same way Unity itself writes a child path.

I'll expose this as a protected Find that returns the GameObject, or null if any segment is missing. I'll use null-propagation all the way down so a missing root doesn't throw. That lets a test assert that the store was removed. Text and State then delegate to it. A plain name with no slash still goes through the root lookup, so existing callers keep working. Tests should cover reading nested labels and states, and a null result after the store slides away.